Every call that opens a dialog picks the dialog kind with a bare number: 0 for the "Please Wait" loading box, 1 for a single-button Ok message, 2 for an Ok/Cancel prompt. Nothing at the call site says which is which. Readers have to guess from the message text, and a wrong number quietly shows the wrong dialog. The in-app purchase menu has several such calls, and so do the main menu, shop, chapter, friend-level, game-manager and branding screens. Each call should state the dialog kind by name. Behaviour must not change: every dialog should appear exactly as it does now.

In this purchase menu, the first argument to BelviriaDialogController.core.AddDialog is a raw integer. The store-connection wait, the purchase-verification wait and the plain "Please Wait..." before Purchase all pass 0. "No Internet Connection", the cancelled-purchase notice and the thank-you message all pass 1. In the other screens, 2 goes with confirmations that carry Ok/Cancel callbacks, such as the exit prompt and the buy-coins and buy-hints offers. So the mapping is consistent, but it is never written down. The only clue is the message wording.

I'll give the controller a named type for the dialog kind, with members for loading, Ok, and Ok/Cancel. AddDialog will take that type instead of an int. Plain named int constants would also work, but the parameter would still accept any number, so a stray 3 or a swapped 1/2 would still compile. With a dedicated type, most wrong literals fail at compile time. One gap remains: C# lets a literal 0 convert implicitly to any enum, so a call I miss that passes 0 still compiles. I'll search every AddDialog caller instead of relying on the compiler for that case.

The values need care. The controller probably uses the incoming number to pick a prefab or a layout, so the new members should keep the old numbering: loading 0, Ok 1, Ok/Cancel 2. That keeps existing lookups and any serialized data unchanged. Some calls pass a second integer after the message (2 in the exit and buy prompts, 1 in the urgent-update call). Its meaning isn't clear to me, probably a button count. It is a separate parameter, so I'll leave it as an int and not fold it into the new type. The urgent-update call is Ok-only but still passes "Cancel" as a label. I'll keep it mapped to Ok, as it is today, rather than change what it shows. In the shop, I'll also rename the vague local `b`, which holds the server's error attribute, to `error`.

Every caller has to move to the new type together: this menu, MainMenu, the friend, chapter and shop menus, BelviriaGameMgr and the branding screen. A check should confirm that each member's underlying value equals the old literal. It should also confirm that each call site opens the same dialog layout as before, in particular that the loading dialogs still have no button and the confirmation dialogs still fire their callbacks.